In GetGPS_2_PointDistance the local variable names contradict what they hold: the latitude difference sits in a variable called "long", the longitude difference in one called "lat", and the haversine terms have misleading names too. The distance it returns is right, but anyone reading or checking the formula is misled. The names should match the maths, with results unchanged.

Today the method stores (long2 - long1) * D2R in dLat1InRad and (lat2 - lat1) * D2R in dLong1InRad. It then builds the haversine term as sin² of half the latitude delta, plus cos(lat1)·cos(lat2)·sin² of half the longitude delta, and stores it in dLatitudeSine. The central angle goes into dLongitudeSine, which is finally scaled by 6367000. Because the two swapped names are each used in the place the other belongs, the arithmetic is correct. The problem is only readability. I rename the variables to dLongInRad, dLatInRad, haversine and centralAngle and return the product directly. I keep the formula, the atan2 form and the 6367000 radius exactly as they are. Changing the radius or the formula would alter results that callers depend on, and that belongs in a separate task.

Nothing outside the method has to change, since its signature stays the same. This goes alongside other naming and typo cleanups in the project. A test should confirm that outputs are bit-for-bit what they were. It should check that identical points give 0, that swapping the two points gives the same distance, and that a pure north–south and a pure east–west separation each give the expected value. The last two would catch any accidental swap of latitude and longitude during the rename.